The fender panel in the main scene is built as a bare boat top view. It has no position, no scale and no way to open it, so players cannot see their fenders or drag them along the hull. It should sit at screen centre at a sensible scale and open from its own button.

Right now MainScene creates Panel_Fender with BoatTop and adds UIPanel_Fender with no settings. The component keeps its default scale and offsets, and there is no position for the panel. Nothing in the scene builder hooks it up to a button, so the panel can never be opened. The line panel just above already follows the pattern of configuring its component through the Add callback. I'll do the same: put the panel at local (640, 360) and set scale 100 (one metre is 100 px), xyRatio 1, yOffset 0 and size 2. I don't know the component defaults yet, so I'd rather set them explicitly. For opening it, I'll use a UIButtonActivate named UIButtonFender under the panels transform, targeting the fender object, rather than writing a custom toggle.

A test should find UIButtonFender and invoke its click, which should make Panel_Fender findable. Its UIFenderDrag markers should then be placed with this scale, so dragging one snaps to the hull. The fenders also need to exist at spawn, which depends on other parts of the project. GameHost's fender logging helps check positions there.